A member whose valuation guide subscription is still current gets no access to it after signing in, because the login does not record that the subscription is active. Members with a subscription that has not expired should be recognised as subscribed as soon as they sign in, so they can reach the guide without any extra step.

Right now the login handler writes the member's type, username and plan type into cookies and then calls FormsAuthentication.RedirectFromLoginPage. It never checks the valuation guide (HVT) subscription. The comment I am adding records that index.aspx routes a member with a current subscription on Session["hvtSubscribed"], so a member who has paid will not be sent there unless login sets that value. I plan to read mb.GetMemberHVTSubsciberDetails() just before the redirect and set the session flag to "true" only when a row comes back, dtExpiresOn is not null and the date is on or after DateTime.Now.

I set the flag only when those conditions hold and never write "false", which leaves any value already in the session as it is. The reader can be null or return no rows, so I guard for both and close it whenever it is not null. A test should sign in one member whose expiry date is in the future and another whose date has passed, then confirm that index.aspx routes each one differently.